The command library mixes two naming schemes. Its interfaces already use the FAP prefix (IFAPCommand, IFAPCommandComm, IFAPDataLink). The concrete types and namespaces still use ELDALOR: LibELDALORComm, ELDALORCommand, ELDALORCommandWrite, ELDALORCommandComm, ELDALORAnswers, and the frame and answer-data types.

Callers should see one consistent FAP naming: LibFAPComm.Command.FAPCommand, FAPCommandComm, FAPAnswers and so on. Behaviour must stay exactly the same. Only the public names change.

Today the command type sits in LibELDALORComm.Command as ELDALORCommand, and it implements the internal IFAPCommand interface. Its nested ReadWrite enum is referenced as ELDALORCommand.ReadWrite. The RW property, the four constructors (default ID 0xFF, id only, id with params, raw payload) and the class's closing comment all carry the old class name. The interface's own comment names ELDALORCommand as its implementer. The mismatch is between the interfaces using FAP and the concrete types and namespaces keeping the old prefix.

I could rename the interfaces back to ELDALOR instead, but FAP is already the direction the abstractions use, so I'm aligning everything on FAP. I considered leaving obsolete ELDALOR-named shims, but the namespace changes as well, so every consumer's using directives break anyway. A clean rename is simpler than half-compatibility. Constructor bodies and logic stay untouched. Private members such as eldalorCommandAnswerData and ELDALORDataLink are not public surface, so they can keep their names for now. Doc comments that still say "ELDALOR Command frame" are harmless, though worth a later pass.

This must move in lockstep across the project. That covers FAPCommandWrite and its RW assignment, the AnswerToCommandCallback delegate, the IFAPCommandComm members and events, FAPCommandComm, the frame types FAPFrameCMD and FAPFrameANS, FAPCommandAnswerData, the DataLink namespace and the logger namespace. Any remaining projects referencing the old names still need a look. The test is mainly that everything compiles. Beyond that, existing command tests should still show the default ID of 0xFF and a payload's first byte becoming the ID.